Two problems in the async timer class. First, when a poll runs and processes the job, the queued online-change synchronization is never posted, even if the job is no longer busy afterwards. It is only posted on the other branch, so subscribers can miss the single "all changes received" notification. Second, if the end-callback's EndInvoke throws, the timer's callback lock stays held. Every later end-callback from another thread then quietly gives up after its wait. The end path also breaks if Dispose runs at the wrong moment. Both should behave reliably.

In the method that drives the poll, the block ending in Job.JobCenter(m_OverrunCount) is paired with an else. Only that else calls Job.OamJob.Items.OamPostQueueSynchronize, guarded by Job being non-null, not Busy, and having OamJob and Items. So a poll that takes the processing branch never posts the synchronization, even when the job has finished. The guard already encodes the real rule: post once whenever the job is idle. I will drop the else and run the guarded call after the if on both paths. The Busy check still keeps it from firing while ProcessMessages is pending. A test should run OnAsyncJobStart on a job that reads once and check that Items reports exactly one synchronize.

OnAsyncTimerEnd checks m_AsyncTimerLock for null under m_TimerLock, then releases m_TimerLock. It reads the field again for Monitor.TryEnter and Monitor.Exit. If Dispose clears the field between those reads, TryEnter or Exit gets null and throws. I will copy the field into a local while holding m_TimerLock and use only that local afterwards. Entering and exiting then always use the same object, even if Dispose clears the field midway.

The comment already admits the other fault: Monitor.Exit runs only on the normal path. So an exception from asCallback.EndInvoke leaves the monitor owned by a thread that has moved on. Another thread's TryEnter then waits its 6000 ms and returns without doing anything. I will wrap the m_Disposed / m_AsyncResultPollJob check and the EndInvoke in try, and exit in finally. The exception still reaches the caller. I am not catching it, because hiding EndInvoke failures would be worse than the stuck lock. m_AsyncResultPollJob is still cleared before EndInvoke, as the comment asks.

For the test, I can pass a Task as the IAsyncResult with an AsyncCallback as its state. EndInvoke on a result it did not create should throw. The first call must throw. A second call from a separate thread must also throw rather than return quietly, which proves it got the monitor. Running it on the same thread would prove nothing, because monitors are re-entrant.